The sales tests cover creating and reading a sale, but two manager screens have no coverage. One is deleting a sale from the sales manager, which has to put the sold quantity back into stock. The other is the sales summary, which lists the sales for an account set within a date range along with each sale's goods. A regression in either would leave stock counts wrong or summaries incomplete without anyone noticing. Add tests that replay what those screens do and check that the stock is restored, the sale and its lines are gone, and the summary shows the sale with the correct goods and total.

The existing tests build a sale through a helper, AddSale, which takes a goods number and two decimals. From the neighbouring assertion that 7 remains out of an initial stock, it probably sets up 10 units and sells quantity × price lines. When frmXiaoshouManage deletes a sale, it works in a fixed order inside a transaction. It deletes the header first. It then reads the (goods, quantity) pairs with GetXiaoshouGoodNum and adds each quantity back to both TGoodsManage's current count and TBaseGoodNum for the base and project. Last, it calls DeleteOnlyXiaohouCode on TXiaoShouGood to remove the lines. None of that path is exercised right now.

I'll mirror that sequence in a test instead of calling the form. The form depends on WinForms and on user confirmation, so it is awkward to drive. Replaying the same calls against the same managers pins down the data contract the form relies on. Two details in that contract matter. Reading the lines must still work after the header row is gone. Column 0 must be the goods number and column 1 the quantity. The test then checks that stock goes from 7 back to 10, that GetOneXiaoshouData returns null, and that GetXiaoshouGoodsByxCodeForDGV returns no rows. I'll also assert that exactly one line comes back, so that a lookup that silently returns nothing cannot look like a passing restore.

For frmXiaoshouSum I'll create a sale of 2 units at 5 and query both summary methods with today's date as the start and the end, formatted with TConst.DateFormatStr, for the test project. The slip list should include the code with CustomerName "客户". The goods summary is keyed by Chinese column captions: 销售清单号, 货号 and 销售总价. Selecting the single row for this code should give goods number "XS-S1" and a total of 10. Using Single also catches duplicated rows produced by a bad join.

Filtering and picking rows needs LINQ over DataRow, so the file needs a using for System.Linq. Using the same date string for both ends relies on the range being inclusive. If the query compares against a datetime with a time part, that could fail, so the date handling in the query probably needs a look.